This code-behind page no longer compiles against the shared CITAD libraries. It still casts the e-sign certificate to the old `USER_CERT` domain type and checks for `eDataBaseType.Oracle`. The shared code now returns certificates as `TBLCERT_INFO` and names its database kinds in upper case. The page needs to build and behave as before with the current domain and data-access types.

When e-sign is on, the page takes the approver's certificate ID by casting the result of `clsCommon.fcnGetUSER_CERT` to `CITAD.Core.Domain.USER_CERT` and reading `.ID`. Elsewhere it chooses between an Oracle `rownum` query and a SQL Server `TOP 1` query by comparing `mydal.DataBaseType` with `eDataBaseType.Oracle`. Neighbouring modules now cast that same call to `TBLCERT_INFO` and compare against `eDataBaseType.ORACLE` and `MSSQL`. That means the shared types were probably renamed, and this page simply hasn't been updated yet.

I'll follow the sibling pages rather than add a local adapter or alias. The fix is to cast to `TBLCERT_INFO` and compare against `eDataBaseType.ORACLE`. I'll also add `using System.Web.UI`, which is probably needed for page types referenced elsewhere in the file. I'm not touching the Oracle query's ordering: it still applies `rownum` before `ORDER BY`, so it may not return the latest `SD_TIME`, as the comment already notes. I still need to confirm that `TBLCERT_INFO.ID` has the type `strUser` expects. A test should cover both branches: e-sign on, where the certificate ID is filled in, and e-sign off, where `strUser` stays empty. It should also check that each database type still reaches its own query branch.